Parts of the SIP engine wrapper are hard to read. Locals have cryptic names like `Crun`, `tg1`, `tg2`, `aTX`, `sTM` and `buffer`. Several methods put a constant or a call result into a temporary only to return it on the next line. Strings are cloned and cast back. Array indexes carry casts they do not seem to need. I want these spots tidied so their intent is plain, with no change at all to behaviour, return values or the text produced (for example the presence note string). That makes later work on this file safer.

The class mixes real logic with a lot of leftover scaffolding. `InitTunnel` and `on_tx_request` each declare an `int` set to 0 and return it untouched. `TransferCallReplaces` declares `status`, assigns it the result of `NativeMethods.pjsua_call_xfer_replaces(call_id, destination_call_id, 1, 0)` after the log line, and returns it. `noteString` builds three strings, assigns the result to `retstr` (first set to null), then returns it. None of these temporaries does anything, so the obvious step is to return the expression directly. The order of the log call and the native call in `TransferCallReplaces` has to stay as it is.

Naming is the second problem. Both `RecordStartNoCall` and `on_reg_state` call their thread variable `Crun`, which says nothing. I'll call them `recordThread` and `regStateThread`. I keep the thread names "RecordStartNoCall thread" and "on_reg_state Thread" exactly as they are, because they may show up in debuggers or logs. In `extractXmlTag`, `tg1` and `tg2` become `openTag` and `closeTag`. In `noteString`, `aTX`, `buffer` and `sTM` become `avatarTime`, `statusText` and `statusTime`. The "yyyy-MM-dd HH:mm:ss" format strings and the order of the `<alc>`, `<text>` and `<timestamp>` elements must not move, since whatever parses that note depends on them. The index arithmetic in `extractXmlTag`, with the substring offsets, the `finish>=line.Length` guard and the suffix branch, is only renamed. I don't touch the comparisons.

In the incoming-message path, `dup_from` and `dup_to` are filled with `(string)(mes.from.Clone())` and the same for `to`. `String.Clone()` returns the same reference anyway, and strings are immutable, so the clone and cast only add noise. Plain assignment behaves the same. The "duplicate strings" comment above it now reads a bit odd. I'll leave it, or reword it later, since it doesn't affect behaviour. If `mes.from` is null, the old code would throw a NullReferenceException on `.Clone()`, and the new code passes the null along instead. That is the one spot where behaviour can differ. It's probably harmless, but I should check what `newChatMessage` handlers do with a null sender.

`HoldSoundStart` and `HoldSoundStop` index `soundConfig.wav_id` with `(int)soundConfig.hold_ind`. I want to drop the cast. That only compiles cleanly if `hold_ind` is already an `int`, `uint`, `long` or `ulong`, or another type that converts to one of these without a cast. If it turns out to be an enum, the cast has to stay. So I need to look at the declaration of `hold_ind` in the sound config type before I make that edit. The `-1` sentinel check and the connect/disconnect/set_pos sequence stay the same.

I keep every other alternative out of scope. I could restructure the thread spawning into a helper, or replace the hand-rolled tag extraction with an XML parser. Both would change behaviour on malformed input and go beyond a readability pass. This file is the only one involved, and every renamed identifier is a local, so nothing elsewhere needs to change. The public signatures are untouched.

For tests, the value is in pinning down output that stays the same. `noteString` should produce a byte-identical string for fixed `CurrentALC`, `CurrentStatus` and `CurrentStatusTime` values. `extractXmlTag` should return the same `inner_line` and `suffix` for nested, missing and trailing-content cases, including the escape branch. `InitTunnel` and `on_tx_request` should still return 0. Beyond that, a successful build confirms the cast removal.